When a new delivery order arrives with a comment and a duration in its external data, the plugin applies the duration but discards the operator's original comment. The existing comment should be kept alongside the duration, so that instructions such as "call ahead" still reach couriers.

In the order event handler, the cleaned comment newComment starts as String.Empty. When duration is 0 it is rebuilt from deliveryOrder.Comment. When a duration is found, nothing probably puts the existing text back, so saving the order wipes the comment. My fix is to seed newComment with deliveryOrder.Comment ?? String.Empty. That keeps the comment by default and leaves the duration == 0 cleaning path as it is. It is better than copying the comment into each branch separately. I still need to check whether the cleaned comment in that branch could now end up joined to the seed text rather than replacing it. A null comment stays empty.

The test creates a delivery with both a comment and duration "25". It has to wait for the handler's log line for the order, not for Duration.HasValue. The duration is set before the comment, so waiting on it alone would check the comment too early. The test then asserts both the 25-minute duration and the unchanged comment text.